The `Flag` helper in the timesheet UI tests takes a `Form1` argument that it never uses. It finds the event's row in the shared `g.calitem` table and sets the flags there. Because of this, every call passes `main` for no reason, and the signature wrongly suggests that the flags are applied through the form's grid. I want the helper to take only the event id and the flag names. Its summary should say clearly that it sets the flags on the event's data row, just as ticking them in the grid would. The tests should behave exactly as they do now.

`Flag` currently has the signature `(main As Form1, id As String, ParamArray names As String())`. Its body does not touch `main`. It runs `g.calitem.Select` with a filter of the form `g.tag18 = 'id'`, takes the first matching row, and sets each named column to True. The form parameter is therefore dead weight, and the summary, "Sets the named flags of the grid row with the given event id", adds to the confusion by talking about a grid row when the code writes to a DataRow in the shared table.

The reason this matters is readability and trust in the tests. When a reader sees `Flag(main, ...)`, they reasonably assume the flag is set through `main.DataGridView1`, as if the test clicked the checkbox cells. It is not. The grid only reflects the change because it is probably bound, via `g.calview`, to the same table. The misleading parameter hides that indirection.

I'll drop the `main` parameter and keep `id` and the ParamArray of names. I'll also rewrite the summary to say that it sets the event's row flags in the same way ticking them in the grid does. That states what the helper writes to and why the tests can stand in for a user interaction. I could keep the parameter and really route through the grid cells, but that would change what the tests exercise, and it risks edit-mode and commit quirks in DataGridView. The data-level approach is already what the tests rely on, so it is simpler to make the signature honest.

Every call site has to change. `CustomerCells_ShowTheStatusOfTheirRowsFlags` and `PaintingRules_PlannedStatusesPaintOverRed_AndOnContractUncheckedRowsStayPlain` need updating. So does the test that loads "Alice" and "Team Planning" and flags "tp-freeze". So does `Reload_PullsTheLoadedCalendarsAgainWithProgress_AndEnablesTheWindowAfter`. Each call just loses its leading `main`. In those tests `main` is still needed for `CustomerColours(main)`, `Ids(main)`, the grid and the toolstrip, so those locals stay. There may be other callers elsewhere in the file. If so, the compiler will flag them, because a Form1 passed where a String id is expected will not bind.

On edge cases, nothing in the behaviour changes. The `(0)` index still throws if no row matches the id, which is fine in tests because it fails loudly on a typo. The lookup still concatenates the id into the filter string, and the ids used here are plain literals like "ev-dentist". The order of flag assignment is unchanged. One subtlety is that `Flag` relies on `g.calitem` being populated before the call, which `Ui.ConnectAndLoad` handles in every test. That dependency used to be loosely implied by passing the form. Now it is implicit, and the new summary mentioning the event's row keeps it understandable.

No new test is needed, since this is a test-helper cleanup. The existing assertions on red, green and yellow customer colours, on the filtered ids after `g.calview.RowFilter` is set on `g.tag41`, and on reload behaviour already pin down that flagging through the data row shows up in the grid. They should pass unchanged.